The error-logging helper that every catch block calls is named LorvaTro. The name is unclear and says nothing about what the class does. Call sites should use a name that plainly says it logs errors, so the handlers read clearly. The logging behaviour itself should not change.

In this file two catch blocks in the Security namespace call LorvaTro.LogErrorWithMsgBox with ex.ToString(), "ErrorHandlingSample" and "ErrorHandling_Load". A comment above the first one says only the group moves are wrapped and the privilege bulk handlers let exceptions propagate. That split stays as it is. I am changing only the class name at the call sites, to ErrorLogger. The method name, the arguments and the catch structure all stay the same.

The class appears to live in Garrario.HelpDeskBus.ErrorHandling, since some callers use that fully qualified path. The rename has to happen there. Every caller across the project also needs updating, both the short form and the fully qualified form, or the build breaks. I am not keeping a forwarding alias, because a leftover LorvaTro would keep the unclear name around. There is no behaviour to test beyond a clean compile. A search for any remaining LorvaTro references would confirm nothing was missed.